The retrieval interface has no way to list active blacklist publications with their subscriber counts, or a domain's users along with their subscription to a given publication. It also cannot list a domain's tracking keys, its tracking dictionaries, or a dictionary's entries. Admin screens need these tables to manage blacklist subscriptions and tracking keys, so the interface should provide them.

The interface currently ends with GetIBRouteDtByDomain, which returns a DataTable of routes for one domain, with an optional search string. Its doc comment lists the columns and says which fields the search filters on. The admin side is gaining blacklist subscription and tracking-key management. Those screens need grids, so I am adding DataTable getters to this interface and following the same shape. Each doc comment spells out the x-prefixed column names, because callers bind to those names and nothing else tells them.

For publications there is no domain parameter. The rows are global, but xSubsCount counts only subscribers within the acting user's domains. GetUserDtForBLSub covers only the given domain, not its sub-domains, and returns xBLsID as 0 when the user has no subscription, so the caller can unsubscribe by that ID. The track dictionary entry getter takes an int dictID, which matches the int dictionary IDs used elsewhere. The implementing class must add matching methods. Tests should check the column names, the 0 xBLsID for non-subscribers, that only the given domain's users come back, and that search matches on both name fields.